In the webcam probe code, a couple of local variables have names that mislead. In the enumerator's probe method, the task for the running probe is called `recovery`, though it recovers nothing. In the mode capability check, the nullable recognised pixel format is called `format32`, which hints at a 32-bit format that does not exist. Rename both so that readers are not misled. Behaviour must stay exactly the same.

In WebcamEnumerator's probe method, under probeGate, the code starts ProbeOwnedAsync with Task.Run and stores the task in this.probe. It then copies the task into a local named `recovery`. That local gets a continuation that only reads task.Exception, so a faulted, abandoned probe is not reported as unobserved, and it is awaited with WaitAsync(ProbeTimeout, this.clock, cancellationToken). Nothing about it is a recovery path: it is simply the probe task. The name suggests a fallback or a retry, and that misleads anyone reading the timeout and cancel handling below. I am renaming it `probeTask` at its declaration, the assignment, the ContinueWith call and the WaitAsync call.

In CameraModeCapabilities, `format32` holds the ModePixelFormat? that the subtype switch returns for YUY2, NV12 and I420/IYUV, or null for anything else. None of those formats is 32-bit, so I am renaming it `knownFormat`, which matches the comment saying unrecognised subtypes skip the layout check. Both are local renames, and the control flow, continuation options and pattern match stay as they are. I would rather not restructure anything, for example by dropping the extra local and using this.probe directly, because that would mix a behaviour-sensitive edit into a rename. No new test is needed. The existing probe timeout and mode validation tests should pass unchanged.